The code that resizes the message list copies the stacked content height into a local named `notValid` and then uses that local everywhere. The name is misleading, because the value is valid and is just the height. The list-sizing logic should read clearly and behave exactly as it does today.

Right now, after the stacked height of the messages is built up, the method assigns it to `notValid`. That local is compared against `pnlList.Height`. From it the ratio to `pnlContainer.Height` is computed, which drives `MiddleButtonLengthPercentage` and `SmallChange` on `sbScroll`, and it is also written back to `pnlList.Height`. The name suggests an invalid or pending state, but it is only an alias of `height`. A reader can easily think it marks something broken. I'll drop the alias and use `height` directly. That keeps the comparison, the ceiling math and the assignment the same.

The existing comments about recalculating only when the heights differ, and the 648-over-324 example, still hold. This is a pure rename, so no other code is affected. A test should confirm that the scrollbar thumb length and the list height for a given content height are the same as before. It should also confirm that when the height is unchanged, the recalculation is still skipped.